Many methods in the data-holder class for the graph converter take a parameter named just "p", for example averageValue, setCurveFillEnable, fileSelected, the step-value setters, setMadeTimeStamp and setCsvFilePath. The name says nothing about what the value means: whether it is a count, a flag, a string value or a path. Anyone reading a call site or the method body has to work it out from context. The form code has the same problem, along with a click handler still carrying a designer default name. The parameters should say what they hold, with no change in behaviour.

Right now these members all use "p" whatever the value is. In averageValue it is the number of records averaged, counting back from structNum, and it is also the divisor. In setMadeTimeStamp it is the length of the new array and the number of elements passed to Array.Copy. In the boolean setters it is an on/off state. In setFirstGraphStepValue and setSecondGraphStepValue it is a string value, and in setCsvFilePath it is a file path. The comment in setMadeTimeStamp even has to say "the first p timestamps" and "p must not exceed the source length", which reads badly. The name hides the meaning, and that is the whole problem.

I will give each parameter a name that matches its role: "count" for the two integer counts, "state" for the two bool setters, "value" for the step-value strings and "path" for the CSV path. That matches setSymbolOnPoint, which already takes "state", so the class reads the same throughout. I will rewrite the setMadeTimeStamp comment to use "count" so it still matches the code. I will not add XML docs or change signatures beyond the names. The parameters are positional, so callers do not need to change unless one uses named arguments with "p:". I should search for that before I finish.

The same work goes on in the form code. setUpParamBoxes takes a log version as "p", so I will call it log_ver. setStepValue's double becomes "value". The handler button2_Click becomes btn_advanced_Click, which means changing the event wiring in the designer file and the constructor comment that names the handler. If the designer reference and the method name do not match, the build fails. So that rename has to land in both places at once.

Behaviour must stay exactly the same. averageValue still walks structNum downward and divides by the same count, and that still needs care if count is zero. setMadeTimeStamp still copies and still throws when count is larger than the source. No test needs new assertions. A clean build and the existing behaviour are enough: averaging over N records gives the same result, toggling the advanced panel still changes the form width, and the click handler still fires.